The vector editing panels no longer build against the current GLVisualizerNET vector type. The homogeneous vector vecH4, and probably related types, now expose their components under capitalised names X, Y, Z and W, not the lowercase ones this code still uses. VectorView and the panel that reads a world transform's translation need to use the new component names, so the project compiles again. Showing a vector and editing its components through these panels should behave exactly as before.

VectorView keeps a vecH4 in MyVector and mirrors its four components into the Xvalue, Yvalue, Zvalue and Wvalue dependency properties. When MyVector is assigned, its change callback copies each component into those properties. Each component callback writes the new value back into the object held in MyVector, so whoever supplied that vector sees the edit. All of this is written against the lowercase x, y, z and w members. The vector type now uses X, Y, Z and W, so every one of those accesses stops compiling. The cause is the renamed member names and nothing in the logic.

I'll keep the change to the names and leave the logic alone. Per the existing comment, the write-back changes MyVector in place and raises no change notification for MyVector itself. That stays as it is. The other panel that fills Xvalue, Yvalue and Zvalue from worldTrafo.w needs the same care: only the vector components become uppercase. The transform's own w member keeps its lowercase name. Anywhere else in the project that reads or writes vecH4 components with the old lowercase names probably needs the same change. A project-wide search for .x, .y, .z and .w on these types should find them, since the build will flag any I miss.

There is nothing new to decide about edge cases, because behaviour should not change. A test should pin down both directions. Assigning a vecH4 to MyVector should fill all four value properties from X, Y, Z and W. Setting each value property should update the matching component on the same object the caller passed in. For the transform panel, Xvalue, Yvalue and Zvalue should match the translation components of worldTrafo.w.